The Standalone job server source file imports namespaces it never uses: Lifecycle, Net.Messages, Process and JobServer.PublicTypes. That clutter obscures what the file really depends on, and it ties the file to namespaces that may be reorganised later. The file should import only what it uses.

This file in the GalbeRel.JobServer.Standalone namespace currently imports GalbeRel.AutomationCore.Lifecycle, GalbeRel.AutomationCore.Net.Messages, GalbeRel.AutomationCore.Process and GalbeRel.JobServer.PublicTypes. As far as I can tell, nothing in the file resolves a type through them. I want to drop those four and keep the rest, since Net, Messaging, Persistence, States, Types and the others still appear to be needed. This belongs to a wider sweep of stale usings across the job server sources, so other files get the same treatment.

The main risk is a name that quietly resolved only through one of the dropped namespaces, or an extension method that lived there. A missing name would fail to compile, but a lost extension method could instead let another extension method bind and behave differently. A clean build of the project is the real test, and I should build after each file. Another trap is ambiguity. Once a namespace import goes, a type name that used to resolve one way can become ambiguous or resolve to something else, and then it may need full qualification. For this file, checking for compiler warnings and errors is enough. No behaviour changes, so no new unit test is needed.